Writing a section or individual fields to the setup layer file goes wrong when that file is corrupt or unreadable. The write seems to start from an empty document and then saves over the file, so every other section already in it is silently lost. A write should fail loudly and leave the existing file untouched. Reads that only display or consume settings should stay as forgiving as they are now.

Today `Oku` checks whether `DosyaYolu` exists, reads it as UTF-8 without BOM, parses it with `JsonNode.Parse`, and wraps all of that in a try/catch. The catch is there so readers never see an exception; I need to confirm what it returns, but it is probably an empty object after logging. `BolumYaz` and `AlanlariYaz` both start from `Oku()`, change the root, and pass it to `Kaydet`. So if parsing fails, the fallback root becomes the new file, and the other sections disappear with no error. The real problem is that one tolerant read serves two purposes. Forgiveness suits display, but it is harmful before a full rewrite.

I plan to move the raw file-reading logic into one private helper that has no catch. `Oku` will call it inside its existing try/catch, and the two write methods will call it directly. That keeps one copy of the parsing code and leaves read behaviour as it is. The alternative is a flag on `Oku`, which would blur its contract. A missing file still gives an empty object, so the first write still creates the file. A literal `null` document also yields an empty object. An empty file, malformed JSON, or an array at the root will now throw from the write methods, through `JsonException` or from `AsObject`. Callers of these methods still need a look, to make sure they surface that error sensibly. Tests should pin four things: a corrupt file makes `BolumYaz` throw and leaves the file byte-identical, `Oku` on the same file still does not throw, a write with no file creates one, and `AlanlariYaz` keeps the sections it is not changing.